The game host builds scenes for levels that have no scene file, but today it only builds towns at the ends of travel routes. The travel map level ("travelmap2d") gets nothing. Pressing a town's map button therefore leads nowhere, and a journey cannot be started by clicking a town. We want the host to give the travel map a working scene: its camera, the party's land and sea markers, one path per travel route and a clickable town at each route end. Then a full journey can be run and checked end to end, including camping, sleeping, route events and arrival.

Right now `Scene(level)` returns early unless some `TravelRoute` in `TravelRoute.repo` starts or ends at the level. Only then does it build a `TownView` object tagged TownDungeon, with its weather and entry `Signpost`. The travel map is not a town, so loading it leaves an empty scene. There is no `MapView` for the map code to hold, and no town objects to click. I want a test that opens the map from the town's button, clicks `tv_serske`, travels, camps and arrives. That test cannot get past the wait for `MCP.mInst.map.mv`.

I'll have `Scene` call a separate `Map()` when the level is "travelmap2d". The town branch can stay as it is, and I expect its route check to return afterwards because the map's name is no town. `Map()` creates an object tagged TravelMap with a `MapView`. It sets `mapCam`, `landChar` and `seaChar`, which the map code probably expects to exist. It builds one `MapPathView` per route, named after the route and carrying its from-town, to-town and type. Each path gets an `iTweenPath` running from zero to `Vector3.forward * r.distance`, so progress along it (`percOnRoute`) has real length to move over. Towns come from the distinct ends of those paths, so a town shared by several routes appears only once. Each one is named "tv_" plus its name, with `mv`, `intname`, `isReady = true` and a `selLight`, so a click is accepted rather than ignored or failing on a missing light.

The test should pin down the whole flow. Clicking a map town makes the map the current location and starts a journey. A camp and a sleep advance the time by at least the chosen hours and restore the hero's AU. The journey then meets its route event "hostel_serske" and ends in the serske `TownView`.